Each scene builder in the SceneTable partial class carries its own copy of the same small UI helpers: one to make a label, one to make a sprite, and one to make a popup window with its text label, filter and close button. The cage scene, the select scenes and the settings parts each have their own version, with different names. The copies have already drifted; one window helper can skip the close button and the other cannot. I want a single shared set of these helpers that every scene builder uses, so popups are built the same way everywhere.

Right now the cage scene builder calls these helpers through its nested CageUI class. CageUI.Label adds a UILabel and sets its text. CageUI.Sprite adds a UISprite and sets its spriteName. CageUI.Window adds a MessageWindow, gives it a "text" label and an "endMyFillter" object, and always attaches a "closeButton" that sends Close to the window. SelectUI has MakeLabel, MakeSprite and MakeWindow that do the same work. Its MakeWindow also takes a closeButton flag, and SelectUI has a CloseWindows pass that deactivates every MessageWindow under a root and turns its filter off. The settings builder has PartLabel and PartSprite as well. So three sets of helpers exist for one job, under three naming schemes.

The trouble is drift, not a single broken line. CageUI.Window's summary says the window is "closed after the build". SelectUI.MakeWindow says it "starts closed (see CloseWindows)", and only SelectUI.MakeWindow can skip the close button. A fix to one copy does not reach the others. Since all of these live in the same partial class, the helpers belong at the SceneTable level, where every scene file can reach them without a prefix.

I plan to take the SelectUI versions as the canonical ones, because they are a superset. I move them up to SceneTable as plain static Label, Sprite, Window and CloseWindows. The closeButton parameter defaults to true, so every cage call that now goes through CageUI.Window keeps its close button without any change at the call site. Then I delete Label, Sprite and Window from CageUI and point each cage call at the shared helper. CageUI.Button stays, since the cage code still wires many buttons with it. In the select and settings files, MakeLabel, MakeSprite, MakeWindow, PartLabel and PartSprite calls become Label, Sprite and Window.

One case needs checking. The cage window's close button used to come from CageUI.Button, which makes a TouchMessage and adds a CallMethod to it. The shared Window builds it with SelectUI.MakeButton, whose summary mentions a collider as well as the TouchMessage. That is probably the same or a harmless superset, but I still need to compare the two bodies so the cage close buttons keep the same components and the same Close call. Also, the old cage summary implies some pass closes windows after the build. I need to confirm the cage scene either calls the shared CloseWindows or still closes its windows some other way, so the popups do not start open.

Some other work follows from the names. Anything that still calls CageUI.Label, CageUI.Sprite, CageUI.Window, or SelectUI.MakeLabel, SelectUI.MakeSprite, SelectUI.MakeWindow and SelectUI.CloseWindows will stop compiling, so the build itself will list the call sites left. The settings file probably still defines its own Part* helpers, and those may be removable once nothing uses them. There is also a name question. Sprite and Window at class level could clash with a member or type of the same name elsewhere in SceneTable, so I need to check each file that calls them.

A test should build the cage, select and settings scenes and check the structure, not the call path. Each MessageWindow should have a "text" UILabel as textLabel and an "endMyFillter" child. It should have a "closeButton" whose TouchMessage sends Close to the window, except where the scene passes false. Labels should carry their given text, for example "CLEAR" on the achievement frame, and sprites should carry their sprite names, such as "heart" and "check". After the close pass, every window and filter should be inactive.